The setup-control tests in the P059 test class are unstable under Mono. When one of these screens throws while its form is first shown, the exception never reaches the test. Mono prints it, and the thread's message loops quit, so a later, unrelated test that opens a modal dialog ends early and fails confusingly. Any exception a screen throws while opening should fail the test that caused it, with its original stack trace. The test firm should also hold whatever the filter-aware screens need, so that showing them succeeds in the first place.

Each test builds a form, adds a setup control such as GroupingSetupControl, SecurityGroupSetupControl or EngagementTemplateSetupControl, and calls form.Show(). Whatever the control throws in its load or bind handlers while being shown goes through WinForms' thread-exception path, not back to the caller. Under Mono the unhandled case prints the exception and tears down the thread's message loops. The test carrying on looks fine, but the damage shows up later, when another test's ShowDialog returns at once. That points the failure at the wrong place.

I want a small private Show(Form) helper in this class. It attaches a handler to Application.ThreadException, keeps the first exception it sees, calls form.Show() inside try/finally so the handler is always detached, and then rethrows through ExceptionDispatchInfo.Capture(...).Throw() to keep the original stack. Keeping only the first one (thrown ?? e.Exception) matters, because a first failure often sets off follow-on errors in later handlers, and the first is the real cause. I choose this over a process-wide handler in a fixture because a global hook would swallow exceptions that belong to other tests. A per-call subscription limits the capture to the moment the screen opens. All three tests switch from form.Show() to Show(form).

Once exceptions come through, the screens themselves have to open cleanly. They probably reach filter services, so the firm setup adds a Filter_Type table with filter_type_KEY (int) and list_name columns. That is probably the minimal schema the filter code reads, and I still need to check it against what ActiveFilterManager actually queries. After firm.Open(), it calls CommonServiceManager.Initialize(ActiveFilterManager.Instance) so the service lookup is wired up. Initialize may hold process-wide state, so calling it on every firm creation has to be harmless when repeated. That needs a look.

What the tests should pin down stays the same: the selected key values and binding-manager contents they already assert. The new guarantee is that any exception while a form opens fails that same test, and that the message loop survives for later modal dialogs.